AuthorizeUser and LockUserIfRequired read their output parameters (p_UserID, p_LockInd) right after starting the stored procedure call, without waiting for it to complete. Against a real database, where the procedure finishes later, the app user ID comes back as 0, the lock indicator comes back as 0, and a "user is locked" failure is usually missed because the task has not faulted yet. Both methods should report what the procedure actually returned. A locked user should be flagged even when the procedure takes time to fail.

Right now both methods start _db.ExecuteProcedure and return Task.FromResult of whatever is in the DynamicParameters at that moment. In AuthorizeUser the task is held in execproc but never awaited, so myParms.Get<int>("p_UserID") reads the output before the procedure has written it. The locked check looks at execproc.Exception, which is only set once the task has faulted. So it sees a failure only if the call has already failed by that line. LockUserIfRequired discards the task entirely and reads p_LockInd immediately. Both methods are only correct if the procedure completes synchronously, and a real server call does not.

The fix is to make both methods async and await the call before reading outputs. LockUserIfRequired can simply await _db.ExecuteProcedure and return the output. Any exception now propagates to the caller, where before it was silently lost. AuthorizeUser is trickier. A plain await would throw on the locked error and skip the check that turns "user is locked" into Locked = true. I could wrap it in try/catch, but the existing check on execproc.Exception already expresses the intent. So I'll await with ConfigureAwait(ConfigureAwaitOptions.SuppressThrowing), which waits for completion without throwing and leaves the fault on execproc for the check. The message test stays case-insensitive through ToLower. One edge case: on failure, reading p_UserID may throw or give a default. That path deserves a look, though the test below only checks Locked there. The doc comments that describe the non-awaited reads need updating.

A test should use a fake IDBAccess whose procedures finish after a delay, either setting outputs or throwing. It should check that AuthorizeUser returns the delayed p_UserID, that LockUserIfRequired returns the delayed p_LockInd, and that a late "ORA-20001: User is locked" error yields Locked = true.